The means-of-payment report never checks whether its content still fits on the page. A long list of payment rows, or the responsible-person signature line, can run past the footer and overlap it or get cut off. Content that would reach the footer should continue on a new page, so long cash counts print legibly.

Right now DrawMeanOfPaymentPrintDataGroups groups rows by MeanOfPaymentName and puts 20 points of spacing before each block. Nothing checks the remaining space. The group name, the grid rows and the signature all simply add to usedHeight, so a long list runs past the footer. I want to check before each element is drawn. Before a group name, I check ExistsSpaceOnPage for about three line heights, so the name is never stranded without its headers and a first row. Before each DrawGridRow, I check for one row. Before the signature, I check for ResponsiblePersonVerticalIndentation plus the text height. When an element does not fit, I call AddPage.

The awkward part is shared font state. The new page's header changes StringAppearance.Font, so DrawGridRow has to save the row font and put it back. The signature path has to set FontRegular.Size to 11 again after the check. To cover this, I add a test subclass of MeansOfPaymentReportBase with a fixed header and CZK currency. Tests can then fill MeanOfPaymentPrintDataList with enough rows to force a page break and confirm that the rows and the signature land on a later page in the right font.